The drive combo box and the panels that share it are hard to read because many locals and parameters have meaningless names: a loop counter called e, event-raising parameters called value0, a second handler called handler2, and casts of the drive selector to ListBox. I want these names to say what they hold, with no change in behaviour, so the code is easier to maintain.

In DriveComboBox, RefreshCurrentDrives keeps the old SelectedIndex and clears Items. It then adds one index per entry in Manager.Drives and restores the old selection only if it is still within range and non-negative. The loop counter is called e, which in this codebase usually means event args, so it misleads the reader. I'll rename it d for drive. raise_BeginDriveScan and raise_RefreshDriveScan take an object named value0. The second method also names its local copy of the delegate handler2, which only makes sense if both methods were once one. I'll name the parameter sender in both methods and call the local handler in both. Both methods copy the delegate before the null check and then invoke it, and that pattern stays as it is. This is a rename only, so the control flow must not change.

The same cleanup runs through the panels. In MainPanel, DriveInformationPanel and SmartAttributesPanel the ((ListBox)ParentForm.cbDrive) cast goes away, because SelectedIndex can be read directly. Vague locals such as parentControl, gridTest and smartSMARTValue get descriptive names. I should check that cbDrive's declared type exposes SelectedIndex, so that dropping the cast still compiles. A test, if one exists, should pin down that a selection still in range survives a refresh, and that a selection now out of range leaves nothing selected.